The loops that filter definitions by installed DLC all call their loop variable `item`, whether they walk empire symbols, factions or banner ornaments. The same happens in the loops that destroy cheat listeners and build district audio flags. The name says nothing about what is held, so these checks are harder to read and review than they should be. Each loop should name what it iterates over. Behaviour must stay exactly the same.

Each of these methods reads a metadata string into `installedDLCsFlags` when it is present. It then walks a database and keeps an entry only when `DownloadableContentHelper.IsValidInSession` accepts that entry's prerequisite field, passed by ref. For empire symbols that field is `DownloadableContentPrerequisite`, and for factions and banner ornaments it is `DLCPrerequisite`. Factions must also not be hidden and must match `startingEraIndex`. Every loop calls its variable `item`. In the faction loop, `item` appears three times in a single condition, which makes it easy to lose track of which definition is being tested. I am renaming each variable after its element type: `empireSymbol`, `faction` and `ornament`. I am not pulling the shared DLC filtering into a helper. That would change structure and risk behaviour, when all I want is readability.

This is a pure rename, so the edge cases are about scope. Each new name must not collide with another local or parameter in the same method, and I still need to check that. The `ref` arguments must keep pointing at the same field, now through the new name. Every use inside a loop body must be renamed, or the code will not compile. I am applying the same convention to the cheat listener loop (`listener`) and to the district audio loop (`constructible`). Tests should show that the filtered results are unchanged: the same symbols, factions and ornaments come back for a given DLC flag value and starting era.